Enemies are supposed to spawn a fixed distance in front of the player, within a random angular spread. Today the random turn is applied to the world-space point without pivoting on the player, so spawns can land far off. They should stay on a circle around the player.

The spawn point is built as the player's forward vector times SpawnDistance plus the player's position. It is then passed to Utilities.Rotated with a random yaw from OffsetAngle, drawn between -SpawnAngleOffsetRange and SpawnAngleOffsetRange. The existing comment admits the pivot depends on what Rotated turns about, not necessarily the player. If that pivot is the world origin, the rotation swings the whole point around the origin. The distance from the player then grows with how far the player is from the origin, and the direction no longer stays within the offset range of the player's facing.

I want to pass the player's position as the pivot to Rotated. I need to check that Rotated already has an overload taking a pivot in this order. If it doesn't, that overload has to be added, since this file can't supply it. I prefer this to rotating the forward vector before adding the position because the call site stays almost the same. A test should place the player well away from the origin. It should check that the spawn point is SpawnDistance from the player and that its horizontal angle from forward is no more than SpawnAngleOffsetRange.